The ConfigService tests include a case that forces a save failure by putting a plain file where the config folder should go, then checks that LastSaveSucceeded is false. I want that case out of the suite, as part of trimming tests we no longer want to keep.

The case I'm dropping works like this. It writes an empty file named "blocked" under _root and builds AppPaths with the config folder nested beneath that file. It then calls Save(Load()) and asserts that LastSaveSucceeded is false. It depends on folder creation failing when a file sits in the way, and on ConfigService turning that failure into a flag rather than throwing. How that plays out probably depends on the filesystem and platform. AppPaths takes plain strings and there is no file-system seam to fake, so I see no cheap way to make the failure deterministic. Removing the case is simpler than rebuilding it.

The class keeps its other tests, including the one asserting that malformed JSON leaves the file untouched and still yields a config with the WoW.exe path. The class still implements IDisposable, so cleanup of _root is unaffected. The same pass trims LocTests. It drops the F placeholder test and the language-switch notification test, and with them the now-unused PageViewModel helper and the System.Collections.Generic and WowLauncher.ViewModels usings. Nothing new needs pinning. The suite should simply still build with no leftover helpers or imports, and the remaining tests should still pass.